Drawing a doughnut slice builds and discards a second temporary arc path every time, only to pick out start points the drawing probably never uses. I want that wasted work gone from the per-slice path, with rendered charts looking exactly as they do today.

In the partial-arc branch, the code builds GPath from the outer arc, reverses it, adds the inner arc and records innerEndPoint. It then allocates reverseGPath, adds the outer arc again, reverses it and reads outerStartPoint. Next it adds the inner arc with a negated sweep to get innerStartPoint, and disposes the path. As far as I can tell those two start points feed nothing the slice is drawn from, so every partial-arc slice pays for an extra GraphicsPath allocation and two extra AddArc calls for no visible result. I drop the whole block rather than caching it or deriving the points from GPath, because nothing needs the values.

Before deleting it I still need to confirm that outerStartPoint and innerStartPoint are not read later in this method. If they are locals without initializers, any later read would fail to compile. If they are fields or out parameters, a caller might depend on them. The full-ellipse else branch is a separate path and needs its own look. A rendering comparison of partial and full doughnuts, including small sweep angles, should show identical output.